Sales invoices take row locks on cargo items differently from the inventory service's close and open operations. When an invoice and an inventory close or open touch the same items at once, the two paths may not lock in the same order, which risks deadlocks. The invoice service should lock cargo items exactly as the inventory close/open path does: one item at a time, in ascending id order. Invoice numbering also has its own private daily-code routine. It should use the project's shared daily-code logic so invoice codes follow the same rules as other daily codes.

Today `LockCargoItemsAsync` filters out non-positive ids, removes duplicates and sorts the rest. It then joins them into a single `WHERE Id IN (...)` statement with `UPDLOCK, ROWLOCK`, built as a raw string. Sorting the ids does not make SQL Server take the row locks in that order inside one `IN` statement, because the plan decides the order. So the comment's promise that callers lock in one order is probably not kept. The inventory service's close/open path, which the new comment refers to, locks one row per statement, and I want the invoice service to match it exactly.

My plan is to loop over the filtered, distinct, ascending ids and issue one `ExecuteSqlInterpolatedAsync` select with `UPDLOCK, ROWLOCK` per id. That makes the acquisition order deterministic and removes the hand-built id list in favour of a parameterised statement. It costs one round trip per item, but invoices lock only a few items, so that is fine. An empty or all-invalid input still issues no statements, as it does now.

`GenerateInvoiceCodeAsync` reads the invoice settings, builds a 3-part daily prefix from `TrueAppTime.TehranTime`, and loads every matching code with query filters ignored. It parses each suffix with `int.Parse`, takes the max plus one (or 1 if there are none), and pads to `CodeDigits`. I'll replace it with the shared `GenerateNextDailyCodeAsync` over `SalesInvoices.IgnoreQueryFilters().Select(x => x.InvoiceCode)`, passing 3 and `invoiceRules.CodeDigits`. Keeping `IgnoreQueryFilters` matters so that soft-deleted invoices still reserve their numbers. I still need to check that the shared helper derives the same Tehran-time date and prefix on its own, since I'm dropping the local `now`. I also need to check how it handles a suffix that is not numeric.

Tests should pin down a few things. The first invoice of a day gets counter 1, padded to `CodeDigits`. A later invoice increments past the highest existing code, even when that invoice is deleted. Locking a set of ids with duplicates and zeros succeeds, and an empty set does nothing. A concurrent invoice creation and inventory close on overlapping items should complete without a deadlock.